The app still reaches its app host over plain http: both the config download and the home page URL are built with an http scheme, so traffic to the host travels unencrypted. It should use https for these requests. Once it does, the test suite breaks, because the local app host the tests start only serves plain http on 127.0.0.1. The tests need a local host that speaks https with a certificate the app accepts, so the end-to-end checks keep working. The tests should also be able to see the Cookie header the app sends on each request.

The test host today wraps an HttpListener. It asks a FreePort helper for a port, registers an "http://127.0.0.1:port/" prefix and starts a background thread that calls GetContext in a loop. For each request it records the RawUrl and the UserAgent, fires OnRequest, and looks up Url.AbsolutePath in Files. A hit gets the stored content type and body, and a miss gets a 404. That only ever speaks plain http. Once the app builds its config and home URLs with "https://" and the tests build "https://" + host.Address, nothing would answer with TLS.

Making HttpListener serve https would need the certificate bound to the port at the OS level. That is probably not something the test runner can do in its environment. Rather than fight that, I want the host to own the TLS itself. I'll use a TcpListener on IPAddress.Loopback with port 0 and wrap each accepted connection in an SslStream. I'll call AuthenticateAsServer with a certificate loaded once from PEM files. Binding to port 0 and reading the port back from LocalEndpoint also removes the FreePort step and its gap between probing a port and using it. FreePort may end up unused, and I need to check whether anything else calls it. The PEM files have to be where the tests run, and the app side has to accept that certificate. How that trust is set up still needs a look outside this class.

Without HttpListener I have to read just enough HTTP by hand. I read the request line and take the target as its second space-separated field. Then I read header lines until an empty line into a case-insensitive dictionary, splitting each at the first colon. A null from ReadLine at end of stream also ends that loop. I record the target together with User-Agent and Cookie. The Requests tuple gains a Cookie field, so tests can assert on what the app sends. The Files lookup used AbsolutePath before, so I strip the query by splitting the target on '?'. That keeps requests like "/Data/GetConfig?appname=x" matching their entries.

The response carries Content-Length and "Connection: close", and the connection is disposed after one exchange. That way a client never waits for more bytes or tries to reuse the socket. A missing file still gets a 404 with an empty body. Each connection sits inside a try/catch, so a client that drops mid-handshake or rejects the certificate does not end the serve loop. A failure in AcceptTcpClient still returns, which is how Stop in Dispose ends the thread, in place of Close.

Beyond this class, every test that builds a host URL has to switch to "https://". That covers the GetConfig check, the main page URL, the offline link, the WordPress browser URLs and the expected view.Url values. External targets like example.org stay as they are. The tests should pin down that the app now loads its home page and config over https from the local host. The recorded paths and queries must still match, for example the GetWordpressConfig request. The progress bar check inside OnRequest must still see the bar visible while the request is in flight.